In the dialog that shows a ticket with a heading message above it, longer messages are cut off at the bottom, so the user can't read the full text. The whole message should be readable without changing the dialog's overall size or look.

The heading is a `Label` docked to the top with a fixed `Height` of 64. It has 8 px of top padding and uses bold Segoe UI at 11 pt. The dialog is fixed at 480×620, and the label has 12 px of padding on the left and right. That leaves room for only about two lines of text before the rest is clipped. Messages that run to a third line lose their ending. The logo `PictureBox` and the rest of the content are docked under the label, and the dialog cannot be resized, so the user has no way to see the missing text.

I could make the label `AutoSize` with a `MaximumSize`, or measure the text at run time. With top docking, though, a fixed height keeps the layout below predictable. So I'm raising the height to 96, which gives roughly one more line. Short messages will get a bit more empty space, which is acceptable. The client size stays at 620, so whatever is docked below the logo loses 32 px. I still need to check that the ticket body scrolls or still fits when a logo is present. This is a WinForms layout change and is hard to unit-test. I'll check it by hand with the longest message the callers pass in, with and without a logo.